Recursive directory scans can hang when a host's directory listing includes the "." and ".." entries, because the scan keeps descending into them. Also, after a directory finishes, user data can carry over into the next one. Recursive scans should finish, and each directory should start clean.

When ItemModel.Recurse is set, the loop over fsService.GetDirectoryList(directory) builds a child path by joining directory, hostModel.Separator and fileSystemItem.Name, then checks ExcludeSubDirectories. Some hosts probably return "." and ".." in their listings. Following those keeps producing longer paths that point back to the same or a parent directory, so the recursion never ends. Adding "." and ".." to ExcludeSubDirectories would depend on each configuration to include them. A direct name check at the top of the loop, before ThrowIfCancellationRequested and before the path is built, covers every host. Only the exact names "." and ".." are skipped, so entries like "..foo" still recurse.

The cleanup block already clears items and resets scope and hostModel, so the next directory does not inherit stale rows. The users collection is not cleared there, so it should be, with a null check because it may never have been filled. Tests should check that a listing containing "." and ".." ends without visiting them, that users is empty after cleanup when it was populated, and that it stays null when it was null.